The Validation controllers, along with related FaultMonitoring ones, should build on their own. Today they pull in namespaces from other areas, such as FasTag, that this build probably does not supply, so compilation fails. They also lack the helper namespace they actually depend on. The goal is clean compilation without dragging unrelated modules in.

This Validation controller imports three FasTag namespaces from the web project's areas: Models, Controllers and ViewModels. It probably uses nothing from any of them. If those areas are absent, each of those using lines stops the build. At the same time, the controller probably calls extension or helper members that live in RalleLor.TMS.CommonLibrary.Helper, and it has no import for that namespace. I am removing the three FasTag usings and adding the Helper one. I am not adding stub FasTag namespaces, because that would keep a false dependency alive.

Sibling controllers need the same treatment. In some of them I also have to add ISession or CommonLibrary aliases to settle ambiguous names, though this file probably doesn't need them. Before I drop the FasTag imports, I should confirm that no FasTag type is actually referenced in the body, for example a view model or a SignalR hub. The test that matters is simply that the project compiles.